When a preferred pop-up type is requested and GetPopup returns nothing for it (for example, a Modal roll that resolves to Modal again), the game hits a null reference. It should quietly fall back to the rolled pop-up type instead of crashing.

Right now the preferred-type branch calls ShowPopup with CheckConditions(GetPopup(preferedType)), which picks either preferedType or typeToShow. The doc comment on GetPopup already admits it returns null when a Modal roll resolves to Modal again. In that case CheckConditions receives null. The comment says callers then read a member of null, so CheckConditions probably dereferences it and throws, and the pop-up flow breaks before anything is shown. The intent written next to the call is that a failing preferred pop-up falls back to typeToShow, and a null popup should count as failing.

I could make CheckConditions itself tolerate null. But it may have other callers whose behaviour I haven't checked, so I'd rather guard at this call site. I'll store the GetPopup result in a local, which also avoids calling GetPopup twice, and short-circuit on null before calling CheckConditions. The analytics call before it stays as it is. I'll also trim the doc comment so it no longer states that callers crash. A test should feed a null preferred popup and check that typeToShow is shown without an exception.